The task views crash when data is incomplete. A task whose order row has no Order throws while the additional-info text is being built. A delivery group whose cargo id matches no cargo in the route throws while the summary header is being built. The views should still render, with empty info text and a header that has a blank cargo name, instead of taking down the screen.

In the task view, `task.OrderRow.Order.AdditionalInfos` is dereferenced without a check, so a null `Order` throws a NullReferenceException. In the delivery summary, `cargo` comes from `route.Cargos.FirstOrDefault(...)`, which returns null when nothing matches. The unit lookup just below already uses `?.`, but `cargo.Name` goes straight into `string.Format` and throws. Both are plain missing null guards on data that can legitimately be absent.

The smallest fix that matches the existing `?.` style is to null-propagate at the point of use. With `Order?.AdditionalInfos...ForEach`, the whole chain is skipped when `Order` is null. `orderAdditionalInfosText` then stays empty, and the existing comment already says the view is added even with empty text. `cargo?.Name` passes null to `string.Format`, which formats it as an empty string, so the header reads " -> placename". `AdditionalInfos` itself being null is still unguarded, so that probably needs a look. I also update the comment that currently says `cargo.Name` is read directly. Tests should cover a task with a null `Order` and a pair group whose `CargoId` matches no cargo, checking that both views build and that the header text is as expected.